Enumerating serial ports in the JalraRio RS-232 connector can crash with a NullReferenceException when a device's "Device Parameters" registry key does not exist. Such devices should be treated as having no port name, so the enumeration finishes and still finds the ELTIMA virtual ports.

The code builds a registry path under HKEY_LOCAL_MACHINE\System\CurrentControlSet\Enum from the device's pnpDeviceId and its "Device Parameters" subkey, then reads "PortName" with an empty-string default and calls ToString on the result. The default only applies when the key exists but the value does not. Registry.GetValue returns null when the key itself is missing, and then ToString throws. One entity with no such key is enough to stop the whole enumeration.

I'm keeping the empty-string default and adding a null-conditional call with a fallback to "", so portName is always a string, never null. That way whatever later code uses portName needs no change. I could check for the key's existence first, but that costs a second registry lookup and leaves a race. A test should cover a PnP id whose key is missing and confirm the loop keeps going with an empty port name.